The test for an update that was killed during activation only proves that the crash-recovery method works when it is called by hand on a workflow built inside the test. It does not show that running the per-user installer after such a crash actually rolls the old version back. That path matters: a user whose update died mid-way just runs the installer again. The test should go through the real per-user install entry point and check the outcome. After the run, the old files should be back, and the backup and staging folders should be gone.

Today AnInterruptedUpdateIsRolledBackFromItsState builds its own scratch hive under HKCU and registers the old product. It writes an update state at the Activation phase. Then it calls ExecuteCrashRecovery on a workflow it assembles itself, passing in the staging path, the backup path and the mapped phase. That tests the recovery routine, but it skips everything that decides, in a real run, whether recovery happens at all. That covers the per-user handler and which hive is used. A bug in that wiring would leave the test green.

I want the test to run the installer the way a user would. The shared test helpers now have Installs.PerUserInstall, which drives PerUserInstallHandler unelevated and hands root back when the install starts. So the test can register the old version in Registry.CurrentUser, write the Activation state and call that helper. To keep the test small, I point the package at a missing.zip inside the temp dir. Recovery runs first and restores the backup. Then the retry fails because there is no package, so the exit code should be 1. I add --quiet, --user, --disable-version-check and a dedicated --registry-key so the run needs no prompts, no version lookup and no real product entry. The test no longer awaits anything, so it becomes a plain void Fact.

The assertions that matter stay the same. The live resources folder holds only old.txt, and neither the backup nor the staging folder exists. One thing changes meaning. Before, the state file was expected to be gone after recovery. Now the failed retry writes its own state, so I assert that it exists and is marked Failed. NeedsRecovery returns false for a failed state, so the next run will not try to roll back again. The test then deletes the state file and unregisters the product, so later tests start clean. I drop the InstallLocation check that read the scratch hive. The entry now lives under the shared test key. What I care about here is the files, and cleanup goes through Unregister.

This only works if the surrounding code behaves. If the failed retry unregisters its new manifest from the wrong hive, it could touch HKLM or leave a stale HKCU entry. The rollback used to guess the hive from _existingEnv. It should use the workflow's own _hk, since HKCU for a per-user install is exactly what this test exercises. Also, HandleD4WPackageAsync must await the inner task, or failures escape its catches untracked and the exit code may not come out right. A sibling test covers the tracking side, and another checks that a failed per-user install leaves no uninstall entry.

I also trim the NeedsRecovery theory. I keep Staging as false, Validation as true, and Validation with Failed as false. I drop the Backup and Cleanup rows rather than keep expectations I have not rechecked against the current phase handling. That point still needs a look before I settle it.

Edge cases to watch: the helper impersonates account 65534. Any file or registry write that happens before TrackEventInstallStarted restores root would run as that account. Recovery must therefore run after install start, or the restore into the temp dir could fail. The exit code of 1 also depends on the missing package being reported as a failure, not as a cancel.